The Morbi path receives the clamped version from InitMorbi in a cryptically named `mrsv` local, then copies it into a second local before the description lookups. This redundant aliasing makes the code harder to follow. Clean it up and keep behaviour identical.

At the moment `mrsv` is declared, filled by `InitMorbi(aufnahmejahr.Value.Year, out error, out mrsv)`, and later copied into `int morbiVersion = mrsv` inside the success branch. Only then is it passed to `SelectMorbiAggBezeichnung` and the other description lookups. The comment there stresses that descriptions use the clamped version and not the admission year, and the short name `mrsv` hides that meaning. The simplest fix is to name the out variable `morbiVersion` from the start and drop the copy. Keeping both names, or renaming only the copy, would leave two names for one value. The same kind of pointless alias, `intFabTyp` for `fabTyp`, is going away in the catalog lookup code as well.

I need to check that no other use of `mrsv` remains in the method and that `morbiVersion` is not declared anywhere else in the enclosing scope, because a duplicate would fail to compile. Behaviour does not change. A test is still worth keeping or adding: a 2019 case whose AktuelleVersion is 2015 should still get its BezeichnungAgg from the 2015 master data.